When a chart procedure is run and a user leaves a parameter box empty, the empty text is passed to the function as an empty string and cast to the parameter's type. For a text parameter that means '' rather than NULL. For a numeric one the cast probably fails. On Oracle a blank value counts as NULL. Blank parameters should reach the function as NULL here too, so procedures behave the same on both.

getProcrdure builds a call where the date range fills the first two parameters and the dictionary fills the rest by name. Each value is wrapped as CAST(:bind AS type), and a parameter missing from the dictionary takes its default. The value bound for a named parameter is taken straight from dict[sName], so an empty string is sent as ''. Oracle treats '' as NULL, so code written against it expects a blank box to arrive as NULL. Here it arrives as a real empty string, and for an INTEGER parameter the cast of '' probably raises an error. The fix I want is to bind null whenever the dictionary value is "". That keeps the CAST, which types the NULL, and leaves "omitted means default" unchanged. I considered dropping blank entries from the argument list instead, but that would turn a blank box into the default (5 for P_ADD). That is not Oracle's meaning. The dates are untouched.

The test function needs COALESCE on both P_USER and P_ADD so a NULL shows up as a visible result. The first assertion, with P_USER "i9u" and P_ADD omitted, still gives 15. I then add a call with P_USER "" and a lower-case "p_add" of "". It should return "all" and 10, which proves that blank text becomes NULL rather than '', that a blank integer does not fail the cast, and that a blank value is not treated as omitted. It also exercises the case-insensitive key lookup.